Merging configured data objects fails whenever the mapping file defines more than one target type. Each target picks up every provider in the whole document rather than only its own, and Merge then counts every entry when deciding success, so entries that are not supplied, or several entries for one property, make an otherwise complete merge return a failure. Merge should succeed once every property that is actually supplied has been filled.

When the mapping configuration is parsed, the loop over each target element fetches provider elements with doc.GetElementsByTagName, which returns every provider in the file. With two or more targets, each mapping therefore collects entries belonging to other types. Merge then sets entryCount to mappingDo.Entries.Count and succeeds only when includedList.Count matches it. includedList holds filled properties, so any foreign entry, any entry whose Supplied flag is false, or two entries that map to the same property push the expected count above what can ever be filled. merged then stays null even though the object is complete. I will take providers from targetElement so each mapping sees only its own children. I will also compute the expected count as the distinct properties of supplied entries. Only fixing the scope would still leave the unsupplied and duplicate cases broken. Dropping the count check entirely would lose its rejection of a loop that a break cut short, so the check stays and the comment and summary are reworded to match.

I assume Entries exposes Supplied and Property and that includedList records each property at most once. Both still need confirming, because a duplicated property name in includedList would break the equality again. Tests should cover a file with two targets, a mapping with one unsupplied entry, and two entries for one property, each merging to OK. A case with a supplied property left unfilled should still leave merged null.